The SQL data handler class in GALRIVAN.Data.SQL.DbClient.Handlers uses C# interpolated-string syntax in many places where nothing is interpolated. Examples are exception messages such as "The connection has been disposed." and "There is no active transaction.", and the DataTable/DataSet names built only from nameof(SqlDataHandler). This is noise that analyzers flag and that misleads readers into looking for placeholders. Please clean these up so the code reads as what it is: plain literals and plain nameof expressions. Behaviour must stay exactly the same, including messages, table and dataset names, and lookups by name.

Throughout the handler, every guard clause throws with a `$"..."` string that contains no braces at all. This covers the IsDisposed checks in the connection property and in the open, close, transaction, and execute methods. It also covers the timeout setter's ArgumentException, the InvalidOperationException messages about active or missing transactions, and the MissingMemberException messages about missing SqlProcedureAttibute and SqlEntityAttibute. Separately, ExecuteTable and ExecuteDataSet create `new DataTable($"{nameof(SqlDataHandler)}")` and `new DataSet($"{nameof(SqlDataHandler)}")`. The entity conversion path then indexes `Tables[$"{nameof(SqlDataHandler)}"]`. In each case the interpolation wraps either a constant literal or a single nameof, which is itself a compile-time constant string.

The need is readability and lint cleanliness. An interpolated string with no holes is semantically a plain string, and the compiler already folds it to a constant. A reader seeing `$` still has to scan for a placeholder that isn't there, and IDE analyzers report these as redundant. Wrapping nameof in `$"{...}"` is the same redundancy in another form.

The simplest fix is to drop the `$` prefix on the message literals and to pass `nameof(SqlDataHandler)` directly where it was interpolated. Another option the code suggests is pulling the repeated "The connection has been disposed." into a shared constant or a ThrowIfDisposed helper, since that guard repeats many times. That would be a worthwhile refactor, but it changes structure and call sites, while the request is purely syntactic. I'll keep this change mechanical so it is trivially reviewable, and leave consolidation for later. I'm also not correcting the "Attibute" spelling in the MissingMemberException messages. Someone may match on that text, and a message change is a separate decision.

Edge cases are minimal but worth checking. I must not touch any string that actually contains braces, because removing `$` there would print literal placeholders. I'll check each string I change to confirm it has no `{`. The table name has to stay consistent between where the DataTable is created and where the entity path looks it up by `Tables[...]`. Both become `nameof(SqlDataHandler)`, so they stay equal. That matters because the Tables indexer returns null on a mismatch, which would surface later as a failure in ConvertDataTableToEntity. The message texts themselves must stay character-for-character identical, trailing periods included.

Nothing else should need to change. The values are identical at compile time, so callers, tests asserting on exception messages, and code reading table names see no difference. I'll still glance for other files using the same pattern, but this request is scoped to this file.

For tests, the useful thing to pin down is behaviour preservation. Existing tests probably already cover parts of this, and I'd make sure of the following. Disposing the handler and then calling an operation throws ObjectDisposedException with the same message. Setting the timeout to zero or a negative value throws ArgumentException. Committing with no transaction throws InvalidOperationException, as does beginning a second one. ExecuteTable and ExecuteDataSet produce objects named "SqlDataHandler". The entity-mapping path finds that table by name rather than getting null. A plain build with analyzers on should also stop reporting the redundant-interpolation warnings for this file.